The account input panel hardcodes its retry limit as the literal 3. This happens in three separate places: the delete-file, create-file and register-user steps. The limit should come from one shared, named setting, so it can be tuned in a single spot and stays consistent with the game's other limits.

In AccountInputPanelController, each of the three network phases handles a failed mbaas call the same way. It passes the result to m_net.On, increments m_retryCnt, and moves to its error phase once the count reaches 3. Those phases are DeleteFileError, CreateFileError and RegistUserError, and each then calls Error with the result. The bare 3 is repeated three times. Other classes are being moved onto named fields of a shared Const class at the same time, including the quest retry limit, power caps, ticket and rate caps, and book and card array sizes. So I'll point these three comparisons at a single retry constant on Const rather than adding a private field in this controller.

The comparison must stay >= after the pre-increment, so that behaviour is unchanged if the constant equals 3. I still need to confirm that Const actually declares RetryMax with that value. A test should pin down that a phase moves to its error state exactly after RetryMax consecutive failures, and that it retries before that point.